The test engine lets a single step advance the game clock by an arbitrarily large amount in one frame, which Unity never does at runtime. Time-dependent tests can therefore pass or fail for reasons that would not occur in the real game. Stepping should behave more like real frames, and the existing job tests should keep checking the same timing behaviour.

The job tests lean on Engine.Step with large chunks of time. The sign test jumps 0.9 seconds at once before asserting the sign has not rotated. The checkpoint test enters the checkpoint at time zero, then steps a full second. Once stepping limits how much time one call can advance, which is what I'm probably aiming at in the engine, a 0.9 or 1.0 second step no longer moves the clock by that amount. So I split these into smaller calls that add up to the same or a slightly larger total. For the sign, 0.5 plus 0.4 keeps the total at 0.9, so the assertion still sits before the threshold.

For CheckpointIsRecordedOnlyAfterTheFirstSecond, stepping 0.5 before the first Enter makes the test stronger. It proves the checkpoint is ignored partway through the first second, not only at frame zero. A further 0.6 brings the total to 1.1, past the one-second mark, so the second Enter must record lastPostionObject. I still need to look over other tests that call Step with values large enough to hit the new limit. Changing the tap declaration to var is only a tidy-up.